The sequence code saves its locals with context.PushObject before suspending, and many of those calls cast the argument to object first, mostly for arrays and collections such as reqServices, codiaPorts and debugObjArray. The cast looks like a guard against some special overload behaviour, but it is not needed. It makes readers wonder whether arrays are handled differently and clutters the save blocks. I want these calls written plainly, the same way as every other push, with no change in what gets saved, in what order, or what is popped on resume.

Each resumable sequence in this module has a SaveExecutionState helper or an inline block that pushes its locals onto the context before it returns on a wait. Most calls pass the variable straight through, but some wrap it in an (object) cast. These include reqServices, codiaPorts, and the debugObjArray, debugObjArray1, debugObjArray2 and debugObjArray_1 family. The wrapped values are mostly arrays or array-like locals. Other values in the same blocks, such as i, codiaPort, openPortIds, wasInitialized and portIsActivated, are pushed with no cast.

The main risk is whether the cast ever did anything. An (object) cast on an array argument matters in C# when the target has a params object[] parameter. Without the cast, an object[] would be taken as the whole argument list, and because arrays are covariant a string[] could be too, so the elements would be pushed one by one instead of the array as a single slot. Before I touch anything, I need to check every PushObject overload on the context type. If the only candidate takes a single object, or any params form cannot bind to these arrays, then the cast is a no-op and I can drop it safely. If a params overload exists, dropping the cast would change how many slots are pushed and break the pop order on resume. In that case I would leave the calls as they are.

Assuming the signature check passes, I remove the cast and leave everything else alone. The push order in each block has to keep mirroring the pops at the start of the method. Comments in other files state this explicitly. So I keep each argument in its current position and do not reorder, merge or add pushes. The SequenceParameters assignments that follow some of these blocks also stay as they are. I will not add a wrapper or helper to hide the cast. The aim is for these lines to read like their neighbours, not to add another layer.

The same pattern shows up across the framework's base modules, the communication manager, the data access provider and the device application server components, for example dataObjects, pendingHandles, serviceNames, moduleGroup and args. I will clean all of them up together so that no casts are left to suggest a special case. Any remaining instance elsewhere should be found with a search for PushObject((object). Each target variable's static type is still worth a glance. If one happens to be typed object[] and a params overload turns up, that call site is the one that would change behaviour.

Edge cases are narrow. Null arrays still push a null reference either way. Value types such as i are not affected, because they never had the cast. Arrays with a reference element type, object[] itself included, are the only case where overload binding could change. This is why the signature check comes first and is not something to assume.

For tests, the useful check is a round trip. Run a sequence that suspends while holding an array local such as reqServices or debugObjArray, resume it, and confirm that the popped value is the same array instance and that the locals after it come back in the right order. A compile-level check that each changed call binds to the same PushObject overload as before would also pin down the behaviour, since no runtime difference is expected.